Output verification gives wrong verdicts in several common cases. When scenes are split into separate files, the check probes only the single planned output name, which never gets written, so it reports the output as missing. When a clip is trimmed, the check compares the output length against the full source, so a correct result is flagged for a bad duration. Flat reframed views are always 1920×1080, yet they are checked against the configured output size. Verification should judge each file against what was actually asked for, so the ✓/⚠ badge can be trusted.

Today VerifyOutputAsync takes one output path and the source duration. It checks that the file exists and is not empty, probes it, compares width and height with outW/outH, and flags a duration that differs from the source by more than the larger of 1.5 s and 2% of the source length. That works for a plain single-file, untrimmed, full-sphere conversion. It breaks for scene splits, because the converter writes clip_part000 and so on rather than the planned name. It breaks for trims, because the right target is the trimmed length and not the source length.

I will change the signature to take the list of files the conversion actually produced, plus an expected duration. Each file still gets the existence, empty and probe checks, and each is size-checked on its own. The durations are summed, and the sum is compared with the expected length using the same tolerance as before. I chose the sum over checking each part, because the segmenter can only cut on whole seconds and on keyframes, so a single part's length is not known exactly. Their total, however, should still match the output length. If every part has the wrong size, the same size note would repeat once per part, so I remove duplicate notes before joining them. The first failing existence or probe check still returns at once with its own message. The duration note now says "expected" instead of "source", since the target may be a trimmed length.

The caller has to supply the right inputs. ConvertAsync now returns the list of paths it wrote. The caller should pass the trimmed length, which is probably Converter.OutputSeconds applied to the options and the probe. For any reframe mode other than "off", it should pass 1920×1080. The seam check should also run on the first real output instead of q.Output.

For tests, a verifier test should cover a split into several parts whose lengths add up to the trimmed length and which passes. It should also check that a missing part fails, and that a wrong size across several parts yields a single note.